The level script runner keeps earlier statuses so that a pause can later restore the one before it. The field holding them is named as though it were a queue, but it is a stack: pausing pushes the current status and resuming pops the newest one, last in, first out. The misleading name invites someone to reason about it as first-in-first-out and get nested pauses wrong. Rename it so the name matches its behaviour, with no change to how the runner acts.

Right now `LevelScriptRunner` declares a public `Stack<ELevelRunnerStatus>` called `mStatusQueue`. `PauseGame` pushes the current `mStatus` and switches to `Pause`. `PauseTime` does the same with `PauseWaitTime`, unless it is already in that state, in which case it only refreshes `mPauseTime`. `ResumeGame` and the timer branch of the update loop pop the previous status back, and if it was `PauseWaitNext` (or `End`, in `ResumeGame`) they call `GameMainManager.Instance.CheckAllEnemyDie()`. The reset path clears it. Nested pauses rely on the LIFO order, so "Queue" in the name is wrong and could lead someone to "fix" the logic toward FIFO.

The fix is just a rename to `mStatusStack` at the declaration and at every use in this file: the clear on reset, the two pushes and the two pops. I'm not changing the type to a real queue or reworking the pause model, because the stack semantics are exactly what nested pause/resume needs. The only aim is that the name stops lying.

The field is public, so other scripts may reach it by the old name. A search across the project still needs doing to update any such callers, or the build breaks. The same goes for serialized data, which is probably unaffected since `Stack` isn't normally serialized by Unity, but it's worth a quick look. Any test should pin down that behaviour is unchanged. Pause inside a timed pause, then resume, and each pop should restore the correct earlier status in reverse order. The reset path should still leave the stack empty.